When the user cancels the ellipsoid selection dialog, the operator's ellipsoid that was already chosen is cleared. Cancelling should leave the current ellipsoid as it was, the same way in every operator with an ellipsoid, so that backing out of the dialog does not lose the user's choice.

Right now SelectEllipsoid assigns the result of UserSelect.SelectEllipsoid straight to EllipsoidViewModel. The setter passes _ellipsoidViewModel?.Ellipsoid through to Ellipsoid and sets HasEllipsoidViewModel from value != null. A null from the dialog, which is probably what a cancel returns, therefore wipes both the view model and the domain ellipsoid. I could make the setter ignore null, but assigning null on purpose should still be able to clear the ellipsoid, and other callers may rely on that. So I guard at the call site instead: keep the dialog result in a local variable and assign it only when it is non-null. The setter's comment about null then no longer needs to mention cancellation.

The other operators with an ellipsoid have the same SelectEllipsoid pattern and get the same guard. Their comments change to say that a null result keeps the selection. A test should check that when the dialog returns null, EllipsoidViewModel, Ellipsoid and HasEllipsoidViewModel all stay the same, and that a non-null result still replaces them.